Each of our data distribution calculators keeps a private field for the expected X gap, and each names it differently: an "average spacing" in some, a "smallest delta" or a "cumulative spacing" in others. They all hold the same thing, and in the byte/sbyte calculator it is not an average at all. It is the last gap that fitted. The mixed and misleading names make the calculators hard to compare and review side by side. I want one accurate name used in all of them. Behaviour and the internal accessors that tests read must not change.

In the byte/sbyte calculator, `_xAverageSpacing` starts at 1.0. It serves as the base for the tolerance (`_xAverageSpacing * Tolerance`, where Tolerance is 0.000125) and as the reference gap that new points are checked against. When exactly one point already exists and an even block of two or more is appended, the field takes that block's spacing. At the junction between old and new data it is overwritten with the junction gap, but only while `HasEvenlySpacedData` is still true. Insert follows the same pattern with `currentDist`, `nextDist` and `spacingTotal`. `OnRemoveCore` recomputes it from `IsEvenlySpaced` over the whole list, and clearing resets it to 1.0. Nothing in that lifecycle averages anything. The field is simply the most recent spacing that kept the series even, so "average" misdescribes it.

The sibling calculators hold the same value under other names. `UnsignedLongDistributionCalculator` calls it `_smallestDelta`. `DateTimeByteDistributionCalculator` calls it `_cumulativeSpacing`. `ShortDoubleDistributionCalculator` calls it `_averageXSpacing`. Those names imply a minimum, a running sum or an average, when every one of them actually tracks the current expected gap. `MinXSpacing` is the field that really tracks a minimum, which makes `_smallestDelta` especially confusing next to it. I am settling on `_xSpacing` everywhere because it says what the field is without claiming how it was computed.

I could instead move the field and its update logic into `BaseDataDistributionCalculator`, since the code clearly repeats across type pairs. I am not doing that here. The calculators differ in small ways: the DateTime one tests `xValues.Count > 2` before comparing the junction gap, and the unsigned long one handles `index == 0` in an else-branch. Merging them would be a behavioural refactor that needs its own review. A pure rename is mechanical and keeps this change reviewable as "no logic moved".

The internal accessors keep their names: `SpacingValue`, `EvenSpacing`, `XSpacing` and `CurrentSpacing`. Existing tests probably read through them, and renaming them would widen the change for little gain. The comments in this file still speak of "the current average spacing" and "the last good average". Those are now slightly out of step with the field name and are worth a follow-up look, but the logic they describe is untouched.

What has to change is every use of the field in each file: the declaration, the getter, the tolerance computations in append, insert and remove, the junction and batch-finish assignments, and the reset in the clear path. The compiler will flag any reference I miss in these files. It will not catch a test or helper that reads the private field by its string name through reflection, so I probably need to search for the old names as strings before finishing.

Tests should show that nothing moved. For the byte/sbyte calculator, appending evenly spaced bytes should leave `SpacingValue` equal to the gap. An uneven junction should clear `HasEvenlySpacedData` and leave `SpacingValue` at the last good gap rather than the new one. After a clear, it should read 1.0 again. After a remove that leaves the data even, it should equal the recomputed spacing. The equivalent checks through the other calculators' accessors should pass unchanged as well.